The service-layer factory for RDXX copies all of its roughly fifty arguments into the new entity by hand, and its sibling factories for other entities repeat the same pattern. The entity already has its own way to build itself from those same values, so the service code is a second mapping that has to be kept in sync by hand, including a few names that differ between parameter and field. I want the service factory to give exactly the same result as the entity's own construction. That removes the duplicated mapping and the risk of the two drifting apart.

Today the service's CreateRDXX default-constructs an RDXX and then writes every argument straight into a backing field: _id, _adder, _addTime, through _cm_version and _privilege_version. It does no validation and does not save anything; the caller still has to hand the result to Insert, Save or DeepSave. The comments admit the weak spot themselves. Parameter and field names differ in places (_addtime goes to _addTime, _privilegeVersion goes to _privilege_version), and the comments warn that this mapping has to be kept in step with the entity by hand.

That is the real problem. The entity already exposes a static factory, RDXX.CreateRDXX, that takes the same arguments and sets each property from them. So the service method is a second copy of the same mapping. Any column added, renamed or retyped on RDXX has to be mirrored here, and a miss either fails to compile or, worse, leaves a field at its default without any sign. The same duplication exists in the service factories for dz_txxxsqb, dz_zftmszm, TS12_JTGS_SQB, DZ_PZZCB and others, so I am treating them all the same way.

I am making the service method a one-line pass-through to RDXX.CreateRDXX, keeping its public signature unchanged so callers are untouched. The alternative would be to keep the hand mapping and go through properties instead of fields. That would still leave two mappings to maintain, which is the thing I want to be rid of. Before I commit, I need to confirm two things. First, that the entity factory really has this exact parameter list in this order. Second, that the call resolves to the entity type and not back to this service method; if it resolved to the service method, it would recurse. It is worth a quick check of how RDXX binds in this namespace.

Argument order is the main hazard. Most of the parameters are strings sitting next to each other, so transposing, say, _zSJGDM and _zSJGMC, or two of the _p_ fields, would still compile. I am passing the arguments in exactly the service's own order. I also need to check that the entity factory handles the renamed pair, _addtime and _privilegeVersion, correctly on its side. The nullable values _pZRQ, _yGZSBFSSJ and _privilegeVersion must stay null when null is passed, and _bLZD3 and _bLZD4 are plain decimals that always carry a value.

One behaviour may shift. The old code wrote fields directly, while the entity factory sets properties. If RDXX's setters do anything beyond assignment, such as change tracking or normalising values, the entity that comes back could differ slightly, for example in its modified-state flags. I want to look at the setters to be sure. I also want to be sure the entity factory does not persist anything, so the service method still returns a detached object.

A test should call the service CreateRDXX with a distinct value for every argument and assert that each property on the result matches, including AddTime and the privilege version. That catches any swapped or dropped argument. A second case should pass null for the three nullable parameters and confirm they stay null. Comparing the result against a direct call to RDXX.CreateRDXX with the same inputs would pin down equivalence. The same kind of round-trip check applies to each of the other service factories changed in the same way.